When Refresh is called while a refresh is already running, the call is silently dropped. The user profile can then stay stale, or a forced refresh can be lost. Calls that arrive during a running refresh should not be lost: one more refresh should follow once the current one ends, and a requested force should be kept for it.

Right now Refresh checks the volatile isRefreshing flag, sets it, and starts the work with Task.Run. When the work ends it clears the flag. Two problems follow. The check-then-set is not atomic, so two callers can both see false and start two refreshes at once. And any call that lands while a refresh is running is simply ignored, so data changed mid-refresh may never be picked up, and a force request is thrown away.

I'll guard the flag with a lock object and record a pending request plus an OR-ed force flag when a refresh is already running. After the try/catch, under the same lock, I clear isRefreshing, take the pending state and reset it, then call Refresh again outside the lock. This merges any number of calls that arrive during a run into one follow-up, rather than queuing them all. Tests should check that concurrent calls start only one refresh, that a call during a run leads to exactly one more run, and that force carries over.